The approval form (frmBewilligung) has three faults. Switching to the second tab never reloads the serial letter list, so users see stale data. When opening a serial letter fails, the error is silently swallowed and nothing appears to happen. And if the user tries to close the form while documents are still being signed, the close is refused, but the form stops receiving broadcast messages for the rest of its life. Wanted: the second tab refreshes when selected, open errors are shown, and a refused close leaves the form fully working.

In tabControlAdv1_SelectedIndexChanged the guard requires SelectedIndex > 1 and SelectedIndex == 1 at once. That can never be true, so refresh_serienbief never runs. The intent was clearly to make sure a second tab exists, so the first half should test TabPages.Count > 1. That keeps the protection against a missing page and lets index 1 trigger the refresh.

In update_serienbrief, both the Convert.ToInt32 of the node's Tag and open_sb sit in an empty catch. I'll catch Exception and show ex.Message in a MessageBox with the same "OnDoc-Bewilligung" caption the form already uses, and an error icon. That follows how neighbouring controls now report their failures.

The close issue is about ordering. The constructor registers the form with Factory.Broadcaster(), and Form_Closing unregisters it. frmBewilligung_FormClosing sets e.Cancel when approval1.threaddoks still holds documents. By then the listener has probably already been removed, so the open form goes deaf. Moving the unregistering into the cancel path would be a bigger rework. Instead, I'll call Factory.Broadcaster().AddListener(this) right where the close is cancelled, and update the constructor's summary to say so. I still need to check that Form_Closing really runs before the FormClosing handler, and whether AddListener tolerates a duplicate registration. If the order were reversed, the form could end up registered twice.

Tests should cover three things. Selecting tab index 1 refreshes the serial letter view. A close cancelled while threaddoks is non-empty still leaves the form receiving broadcasts. A failing open_sb produces a message instead of silence.